The local variable names in `bubbleSort` (`ha`, `la`, `fin`) are cryptic, so a reader can't tell at a glance which loop counts passes and which index walks adjacent pairs. Rename them so the routine reads clearly, with sorting behavior unchanged.

Right now `bubbleSort` takes a string array and a length, sets `fin` to length minus one, and runs an outer loop over `ha` and an inner loop over `la`, both from zero while below `fin`. The inner loop compares `string_array[la]` with `string_array[la+1]` using `CompareTo` and swaps them through `temp` when the first is greater. The logic is fine, but the names tell the reader nothing: `ha` is really the pass counter, `la` is the element index, and `fin` is the last valid index. I'm renaming them to `pass`, `i` and `last`.

This is a pure rename, so I'm deliberately leaving the algorithm alone. I won't shrink the inner bound by the pass count or add an early exit, even though the structure suggests both. That would change behavior and belongs in a separate change. The bounds, the comparison and the swap stay exactly as they are. Existing sort tests should pass unchanged, and the cases worth checking are length 0, length 1 and already-sorted input.